Calls to the localization lookup are written inconsistently in the drive selection page and in a few other classes. Some use `@Lang._(...)` and others use `Lang.@_(...)`, with a verbatim-identifier prefix that adds nothing, since neither `Lang` nor `_` is a C# keyword. It makes the code look as if something special is going on and makes searching for translation calls harder. Every translation lookup should be written plainly as `Lang._(...)`, or fully qualified without the `@`, so that the code reads consistently. Text IDs, default strings and behaviour must stay exactly as they are.

The drive selection page validates the chosen target before it goes on. In folder mode it checks that a folder is selected and writable. For a drive it checks that a drive is selected, not loading, not empty, valid, has loaded write speeds and holds a writable disc. Each failure logs a short tag such as "NoFolderSelected" or "DriveIsLoading" and shows a message box whose caption and text come from `Lang._(id, default)`. Every one of those calls is written `@Lang._`. A later handler that warns about a loading drive uses the same form. Other classes spell the lookup `Ash_Lang2.Interop.Lang.@_` or `Lang.@_`.

The `@` prefix only lets an identifier be spelled like a reserved word. `Lang` and `_` are both ordinary identifiers, so the compiler resolves `@Lang` to `Lang` and `@_` to `_`. The generated code is the same either way. The prefix is noise, and it's inconsistent: one file puts it on the class, others put it on the method. Anyone grepping for `Lang._(` to collect translation keys misses the `Lang.@_(` call sites. A reader may also assume the `@` marks a verbatim string, which it doesn't here.

I'll drop the prefix at every call site and keep everything else as it is: the text IDs, default English strings, log tags, the `false` argument to `ShowMessage`, and the return values. The fully qualified `Ash_Lang2.Interop.Lang._` calls in the burning-data and progress classes stay fully qualified. I'm only removing the `@`, not adding a using directive, so name resolution in those files doesn't change. I also considered wrapping the lookups in a helper or pulling the repeated "Information" caption into a shared field, since this page repeats it many times. That is a broader refactor that touches behaviour-adjacent code. A purely lexical cleanup is easier to review and carries no risk.

One edge case: `_` is also the discard token in newer C#. Could a bare `Lang._` be read differently once the `@` is gone? No. Member access after a dot always binds to the member named `_`, and discards only apply in declaration, pattern and assignment positions. So `Lang._(...)` still calls the same static method. `@Lang` would only matter if `Lang` were a contextual keyword in this position, and it isn't.

For the rest of the project, I should search the solution for remaining `@Lang` and `.@_` occurrences, XAML code-behind included, so the cleanup is complete rather than partial. Any tooling that extracts translation keys by matching call text probably needs a look too. It may have carried a special case for the `@` forms that can now go. I haven't confirmed such tooling exists.

No behavioural test should change, because the compiled output is the same. What's worth pinning down is that the build still succeeds and that the same key and default pairs appear in any extracted translation catalogue. A simple check could assert that no source file still contains `Lang.@_` or `@Lang._`, which would stop the inconsistency from creeping back. A quick manual run of the drive selection validation, for example selecting nothing or pointing at an empty drive, should still show the same localized captions and messages.